The AddHeader overloads that take a string array call their local EQTableHeader "etr", which reads like a table-row abbreviation. In the chart classes, the data-column collection is spelled "Indexs". These names mislead readers and should be cleaned up. Behaviour must stay exactly the same.

Both AddHeader overloads build an EQTableHeader from the supplied text and pass it to the AddHeader overload that takes an EQTableHeader. The second overload first wraps the given EQRangeStyle in an EQStyleBaseCollection. The local is named "etr", which hints at a row type rather than a header, so I'm renaming it to "header" in both overloads. It is a local, so nothing outside these methods is affected. I'm only changing the name, not the method structure, so the calls to header.Add and this.AddHeader stay as they are.

The same naming pass fixes the misspelled "Indexs" in the chart code. The protected DataColumnIndexs property and its backing field mDataColumnIndexs become DataColumnIndexes and mDataColumnIndexes. The property is protected, so any subclass that reads it, such as the series-building loop, has to switch to the new name in the same change, or the build breaks. Add, Set, RemoveAt, Remove and the binding check all keep their current logic. No new behaviour needs a test. A successful build, plus the existing header and chart output staying unchanged, is enough.